In the generic save routine, the identity-key check looks up the first key property by reflection twice in one long line, which is hard to read. It should be easier to follow and do the lookup once, while inserts and updates keep working as they do now.

Right now the code decides whether an entity has an identity column in a single expression. It checks that `keys.Length == 1`, calls `typeof(T).GetProperty(keys[0])` to test whether `PropertyType` is `int`, and then calls it again to get the `PropertyInfo`. When `identity` is set and its value is 0, the code builds an insert without that column and appends `SELECT SCOPE_IDENTITY()`. I want to fetch the property once into a local, `key`, and keep the same condition, so `identity` comes out the same whenever `keys` has at least one entry.

One edge case changes. The old expression read `keys[0]` only after the length test passed. The new line reads it every time, so an empty `keys` array would fail here instead of falling through with `identity` null. I still need to confirm that every entity passed in has at least one key. A test should check that a single int key still gets its generated value back after insert, and that composite keys and non-int keys still take the path where `identity` is null.